The menu item control no longer compiles against the current CommonData and the other MUCcontrol sources. It imports package-management namespaces it does not use, and it refers to a development-authorisation flag and a connection-source value by names CommonResources no longer exposes. FormMSCfg's standard function list also needs a way to mark its METERLISTEDL meter item, which the usage-type enum cannot express. Wizard pages have no way to pass their key presses to the existing key-forwarding listeners. The font-shrinking logic should also handle tree nodes that inherit their font. The aim is a building, consistent control library.

Today the control decides whether an item is enabled through a chain of rules in its enabling property: licence levels, a development-authorisation flag for MUC-type items, offline permission, the connection source, and ForceEnabled. Two of those rules use names that the reworked CommonResources no longer has. The flag is now DEV_AUTH_IS_RENVOVEL, and the "no source" value I compare against is eConnectionSource.UNKNOWN instead of NONE. I only change the names and leave each rule's meaning as it is. The menu-building code elsewhere makes the same rename, so the two stay in step. The CommonData.PackageManagement usings point at namespaces nothing here needs, so they go.

FormMSCfg.CreateStdListOfFunctions tags its METERLISTEDL item with a usage type that eUsingType lacks. I could reuse USE_TYPE_METER, but then that item would follow every meter rule and FormMSCfg could not tell it apart. So I add a separate member, ProjectForbiddenAndDialog, with a comment that names where it is set. Any switch over eUsingType still needs a look, so the new value does not fall into a default branch by accident.

The new UCtrlPage pages own list controls whose key presses should reach the same listeners as this control's own lists. The control already raises onForwardingKeyEventsDelegate from catchEventKeyDown. The narrowest fix is a public static ForwardKeyEvent that invokes that delegate with a null check, rather than exposing the delegate field or copying the handler into every page. Because the delegate is static, one entry point serves every page.

In the node-text sizing, TreeNode.NodeFont is null whenever the node inherits the tree's font. Measuring with that null is unreliable. I fall back to Control.DefaultFont for the measurement only and leave the saving and restoring of the original font as it is. Tests should pin down four things. A node with inherited font and text of 80 pixels or more switches to the 7.7-point font, and shorter text restores the saved font. The new usage type can be assigned and is not treated as USE_TYPE_MUC by the MUC-only rule. ForwardKeyEvent does nothing without subscribers and passes sender and arguments through when one exists. The project builds against the renamed CommonResources members.